Loading a picture into the view causes two problems. A picture that gets rejected, or one that has been replaced, keeps its file locked until the process exits, so the user cannot edit or delete it. Stopping a communication thread that is suspended while waiting, or is about to suspend, does not actually stop it. Both should work reliably.

The picture loader builds an Image, checks its size and pixel format, and assigns it to pictureBox.Image only if it passes. Nothing disposes the rejected image, and nothing disposes the image already in the box when a new one replaces it. A file-backed image holds its file open until it is disposed. So I dispose the image in both error branches. Before assigning a valid image I dispose the current pictureBox.Image, using a null check because the box may be empty. I dispose the old image rather than copying into a new Bitmap because the old one is never used again once it is replaced.

The stop routine compares threadCommunication.ThreadState with Suspended for equality. ThreadState is a set of flags, so a thread suspended inside a wait also has WaitSleepJoin set, and a thread whose suspend is still pending has SuspendRequested. Neither state passes the equality test, so Resume is skipped and the Abort that follows fails to stop the thread. I change the check to a bitwise test against Suspended or SuspendRequested. The sibling view gets the same fix for threadRWData and threadProgress. A test should pin down that a replaced or rejected file can be deleted, and that a thread suspended while waiting actually terminates.